The camera zoom limits are hard-coded as 5 and 30 inside the trigger input handler. Other gameplay tuning values scattered through the project are being centralized. The zoom bounds should live in one shared, named place so designers can adjust them consistently without hunting through input code.

Right now the trigger handler reads the left and right triggers, nudges currentCamera.Position.Y by their difference scaled by 0.5, and clamps the result with MathHelper.Clamp between the literals 5f and 30f before rebuilding ScreenManager.View. Those two numbers are magic values buried in input code. Elsewhere I'm already replacing literals such as the junk bond threshold, the bail-out zone time and the status display duration with named ScreenManager values. So the zoom bounds should follow the same pattern as MINZOOM and MAXZOOM on ScreenManager, rather than becoming local constants in this class, which would leave them scattered again.

Behaviour must not change: the named values need to equal 5f and 30f, and MIN must stay below MAX or Clamp will misbehave. I should check whether any other place clamps or initializes the camera height against the same bounds, probably camera setup, and point it at the shared values too. A test should pin down that holding either trigger still stops the camera at exactly 5 and 30.